After buying a weapon in the main-menu shop, or unlocking weapons through the rewarded ads, and then starting a level, the level's money label shows the wrong balance. It shows whatever was last saved, not what the player just spent or earned in the menu. The balance shown in a level should always match the balance the player had in the menu when they pressed play. Otherwise purchases look as if they were not charged, and money earned in the menu can seem to vanish.

GameManager.currentMoney is static, so it survives scene loads. But the doc comment says it is written to the "Money" PlayerPrefs key only by Restart and GoToMenu. The key point is in the comment I'm adding to PlayGame: every scene's GameManager reloads the balance from "Money". WeaponManager.PlayGame only loads a scene by currScene. It passes the weapon through "CurrentWeapon" and never saves the balance. So a shop purchase lowers currentMoney, then the level's GameManager reads an older "Money" value, and the money label follows it.

The fix is for PlayGame to write currentMoney to "Money" and call PlayerPrefs.Save before any scene load, the same way GoToMenu does. I'm choosing this over making each purchase or ad reward save on its own. One write at the scene change covers every path that changes the balance in the menu, GetMoney included. GetMoney's comment and the currentMoney doc then need to list PlayGame as a writer. A currScene outside 1–4 now still writes the key, but that only re-saves the value already held in memory.

The tests should go through the real flow. Buy pmm and check the balance is 4000. Separately, unlock weapons through the ad callbacks, where the label should read 1000. In both cases, choose Open 1, call PlayGame, and let the game_open1 scene run with a GameManager and a MoneyUI-labelled Text. With Language set to 2, the label should read "Your money: 4000 RUB" and "Your money: 1000 RUB".